The save helper that encrypts and decrypts every field of the hero's save file is called MD5, and its methods are named MD5Encrypt and MD5Decrypt. The work it does is reversible DES, not an MD5 hash. This misleads anyone reading the save code. A one-way hash could not be decoded back into stamina, stage or item counts, yet Load does exactly that. We want the helper and its methods renamed to say what they actually do, with every caller and comment updated to match. Existing player saves must keep loading and must not be reset.

Hero builds its save as one comma-separated line of 18 encrypted fields. Field 0 is the encrypted m_Version. Load compares it against a fresh encryption of m_Version, and if it matches and nothing is loaded yet, it decrypts fields 1 through 17 into the unlock chars, the stage array, the starting type, the current stage, m_Guagqia, m_SP, m_SPCD, the item count, the two times, the four per-type save strings, and the last three ints. Save and CreatNew write those fields in the same order. Every one of these calls goes through the static EncryptHelp.MD5 with MD5Encrypt and MD5Decrypt. Inside, those methods run DESCryptoServiceProvider with a fixed sKey and return uppercase hex.

The problem is only the names, but it is a real one. MD5 is a hash, so a reader sees MD5Decrypt and either assumes the method cannot work or assumes field 0 is a digest checked against a hash. The doc comment on m_Version repeats this, describing the first field as an MD5Encrypt value. I want the static instance to be a plain singleton name and the two methods to be named for DES. The comments in Hero, including the one on m_Version, need the same wording.

I could add correctly named methods and leave the old ones as aliases, but that keeps the misleading names around and invites new code to use them. Switching to a real MD5 is not an option because Load needs to recover values. So I am doing a straight rename and updating every caller. While in the helper, I will drop the discarded `ret.ToString();` call in the encrypt method and fold the temporary int in the hex-parsing loop of the decrypt method into the assignment. Neither edit changes what the methods return.

The edge case that matters is existing players. The algorithm, key, IV, Encoding.Default input bytes and hex formatting all stay as they are, so encrypting the same plaintext produces the same string. The version comparison in Load already depends on that determinism. An old file's first field therefore still equals the encryption of "Version_1.33", and the player is not sent through the delete-and-recreate path. I must not touch m_Version, because the comment says changing it resets every player. The field order and count in Save and CreatNew also stay exactly as they are, so the indices read in Load keep lining up.

Beyond Hero, the test support has to follow the new names. HostSession.SaveField decodes a field of HeroStatus.csv, and LoginTests overwrites field 6 with an encrypted "77". Both call the old names and would stop compiling. Other scripts in the project probably use EncryptHelp.MD5 as well, so I need to search the whole codebase for the old identifiers rather than trusting this list. Any leftover reference is a compile error, which at least makes a miss loud.

For tests, I want to pin down that the save format is unchanged. A save written with the current helper should still load, and its first field should equal the encryption of m_Version. The existing LoginTests check that the file has 18 fields, then edit field 6 (m_SP) and expect the value to come back through Load, which covers the decrypt path end to end. A small round-trip check, where decrypting an encrypted string returns the same string, including the pipe-separated stage strings, would guard the helper's tidy-up directly.